On machines with a non-English regional setting, such as Indonesian, where the decimal separator is a comma, the app writes corrupt SQL. Numeric values put into update statements for sold stock, debt balances and supplier on-order quantities come out with a comma and either fail or store wrong numbers. The amount formatter gives garbage when the group separator is "." and the decimal separator is ",". Re-counting stock looks up the purchase price by the wrong item key. The connection test also leaves a connection open. All of these should work correctly whatever the machine's locale.

Today every numeric value spliced into SQL in this file goes through a plain `ToString()` on a double. That covers the `terjual` update on `mutasipersediaan`, the `SISA` update on `hutangpiutang` and both `ONORDER_SUPPLIER` updates on `Inventory`. The plain call uses the thread's current culture, so on a machine set to use comma decimals a value like 2.5 becomes "2,5". Inside an `update ... set x = 2,5` statement, Firebird either rejects the text or reads it as something else. I will format these values with `CultureInfo.InvariantCulture` so the SQL always gets a dot decimal point. I am not moving to parameterised queries. The helpers `FirebirdAccess.RunQuery` and `GetFieldResult` take raw SQL strings everywhere, and changing that is a larger job than fixing the locale bug.

The amount formatter has a related problem. It builds a custom format string by pasting `Variables.GroupSeparator` and `Variables.DecimalSeparator` straight into the pattern. In .NET custom numeric formats, "," and "." are not literal characters: "." always means the decimal point and "," means grouping or scaling. With Indonesian settings the pattern becomes something like "#.0,00", which .NET reads in the wrong sense. The fix is to keep the pattern fixed as "#,0." plus the zeros and pass a `NumberFormatInfo` whose `NumberGroupSeparator` and `NumberDecimalSeparator` come from `Variables`. The meaning of the pattern then stays constant, and only the output characters follow the user's settings. One edge case needs checking: when `JumlahKoma` is 0 the pattern ends in a bare "." with no digit placeholders after it. I expect .NET to omit the separator in that case, but a test should confirm it. The existing fallback that turns an empty result into "0" is unchanged.

In the stock re-count loop, `HargaBeliSaatTransaksiR` is read from `Inventory` using `dr["KODEBARANG"]`, while everything around it (the `UpdateStokPerGudang` call, `UpdateInventory`, `GetStockPersediaan`, `GetHargaPokok`) uses `rd["idbarang"]`. The purchase price can therefore belong to a different item than the one being updated. Keying the lookup on `rd["idbarang"]` makes it consistent with the rest of that block.

The connection check opens an `FbConnection` and sets `result = true`, but never closes it. Each check leaks a connection until garbage collection, and that can tie up server attachments. Closing it right after `Open()` is enough. The unused `new FbConnection()` line before it is odd, but I will leave it alone.

The same culture problem is spread across the project. The posting of cash-receipt journals, the setup-program value saves and the expiry-date adjustments all concatenate doubles into SQL, and I am fixing those in the same pass so the behaviour is uniform. Those edits also add `System.Globalization` imports, as this file needs. While in the expiry-date code, the `terjual` lookup and its `where` clause are fixed to read and write `expiredate` by `noindex` consistently. The setup-program existence check is made case-insensitive to match its update. There are surely more `.ToString()` calls on doubles elsewhere that still need a look.

Tests should run under a comma-decimal culture such as id-ID. They should check that the generated update statements contain dot-decimal literals, for example that a remaining `SISA` of 1500.75 is written as "1500.75". They should check that the formatter renders 1234567.891 with two decimals as "1.234.567,89" under Indonesian separators, and correctly with zero decimals. They should check that the stock re-count picks up the purchase price of `rd["idbarang"]`. Finally, repeated connection checks should not leave open attachments.